When a player collected stars out of order and then respawns at a checkpoint, the wrong stars get hidden. They should be the exact ones collected. Paying to continue should also leave the real lives count at zero. A crash in non-mobile or test mode should respawn only once.

Today StarCollected only bumps collectedStarsCount. On checkpoint restore, LevelIndicatorsController hides coins[0..count-1] and their indicators by index. If the rider grabs the third star first, the first star vanishes and the real one reappears. I'll pass the collider's transform from BodyTrigger and keep a list of collected transforms on Score. Restore then checks every coin for membership in that list. I use Contains on references rather than storing indices, because BodyTrigger already has other.transform and the coins array can be matched directly. The Score copy must clone the list. Otherwise the checkpoint snapshot would share it with the live score and pick up stars collected after the checkpoint.

Two smaller fixes sit here too. The paid-continue branch sets lblLivesCount to "0" but never touches livesCount, so it also has to be reset. On non-mobile or test runs, ResetFromLastCheckpoint is probably also reached through the callback earlier in the method on odd CRASH_COUNT values, so the direct call should run only when the count is even. That needs checking against how CRASH_COUNT is incremented. Tests should collect stars out of order, respawn, and confirm exactly those stars are hidden. They should also check that a checkpoint taken earlier ignores stars collected afterwards.